The fuel test only checks that firing the lass spends fuel while the gun exists. Nothing checks what happens after the gun is destroyed: a click then should spend no fuel. Separately, the spawn-zone test's three-second walk should be tightened to 2.7 seconds.

The existing fuel test fires once, then asserts that Fuel is 99, that the bar reads "99/500", and that exactly one "Lass(Clone)" exists. It never covers the case where the gun is gone. I'll extend that same test rather than start a new one, since it already has the state I need. After the current assertions, I destroy scene.lassGun, wait 0.1 so the destruction takes effect, click, and assert that Fuel is still 99. If the firing path is still live without its gun, or charges fuel before checking for it, the value drops and the test catches it. Whether the game handles this correctly today still needs a look; the test pins the intended behaviour either way.

In J07, the walk is shortened from "wait 3" to "wait 2.7". It then still asserts one Wolf and one Slime. The aim is probably to keep the player closer to the zone edge. I haven't confirmed that, so I'll check that 2.7 seconds still reaches the zone.